Two problems in the Active/Stop test loop. Clicking Stop lets the user click Active again before the running loop has finished its teardown. The board-number check also trusts whatever is in the total box, which the user can edit, rather than the count the card search found.

When the button reads "Stop", the click handler runs re-entrantly from Application.DoEvents inside the test loop. That branch sets the text back to "Active", re-enables Exit, and clears bProcessing. The outer loop only breaks after its current cycle, though. In between, the button already says Active and is clickable, so a fast second click could start a new run on top of the one that is still ending. My fix is to disable btnActive in the Stop branch. I then re-enable it where the loop finishes ("Test End!!!"), next to the existing resets of the text, btnExit, and bProcessing. I'd rather do this than add another flag, because the button state is the real gate.

The range check compares nudActive against Convert.ToInt16(tbxTotal.Text) - 1. The old comment assumed the box still holds SearchCard's number, but the user can edit it, and non-numeric text would make Convert throw. I'll bound against wTotalBoards, which is probably the count SearchCard records; I still need to confirm it is set wherever tbxTotal is. A test should check two things. First, that Active stays disabled between Stop and Test End. Second, that editing tbxTotal neither widens the valid range nor crashes the check.